B-scan data written to and read from disk comes out shifted by one sample. Everything else in this class treats the data, sweep and marker arrays as starting at index 1, as the "1..CampX" ranges and the MkrByte(IdSweep1) start show. The HD3 save and load, the DT data-file write, and the per-piece DT write with markers instead hand over the arrays from index 0. Files therefore carry an unused leading element, drop the last real sample, and come back misaligned when reloaded. Saving and loading must use the same 1-based layout as the rest of the code, so that a round trip returns the same data.

WriteDataHD3File, LoadFromHD3File, the DT data writer, and WriteFileDTMkrs each receive a single array element by reference: Data(0), Data0(0) or SweepOut(0). They probably treat it as the start of a contiguous buffer of CampX by CampY values (CampUsed by CampY for the marker writer). The arrays are sized with ReDim Data(CampAll) and ReDim Data0(Camp0), so they run from 0 to the upper bound. The surrounding code fills and reads them from index 1, and the marker argument already starts at MkrByte(IdSweep1), so the two arguments of the same call disagree. Starting at element 0 moves the whole block down one slot. The writers emit the unused element 0 first and never reach the last sample. The loader fills element 0 onward, so the 1-based code then reads every value one position early.

I am pointing each call at element 1 rather than moving the data down to start at 0. The rest of the class, including the mirroring and sweep-splitting logic, is written 1-based, and rewriting that would touch far more code. ReDim to an upper bound of CampAll or Camp0 leaves exactly CampAll or Camp0 slots from index 1, so the external routines stay inside the array, provided those bounds equal the sample counts they process. I still need to check that for Camp0 against CampX0 times CampY, and the same for SweepOut against CampUsed times CampY. Any other call in the project that passes a 0th element to these routines probably has the same fault and needs checking. Files already saved with the shift will now load one sample off; that is a compatibility note, not something to preserve.

A test should fill Data with known distinct values at indices 1 through CampAll, save and reload the HD3 file, and check the values match index by index. That includes the last sample and the V-extension path that loads into Data0. The DT output with markers should show the first sweep's data lined up with MkrByte(IdSweep1).